When a player taps the game-center button on the bottom bar after starting play, a promoted game from the SDK's promotion list should open its detail view. It should also close again from its close button. Today this path has no coverage. Promotions must not leak from one test run into the next.

The test harness's Play.Start resets SDK test state such as AdResult and ChargeResultForTest before it loads the Boot scene, but it leaves GMGSDK.Promotions alone. Once a test adds a promotion entry, every later test would inherit it. So I clear Promotions in Play.Start next to the other resets, so each scenario begins with an empty list. The rest of the promotion-detail work lives in other files and still needs checking against this flow.

The test starts the game and registers one GameShowData with id 7. Its icon, banner and image all point at a local file URL built from Play.Dir, so the image loading needs no network. The file is PlayerPrefs.json, which is probably not a real image, so the loader should tolerate that. The test then taps startBtn on PanelMain, waits a second, and taps gdBtn on Underframe. It should pin down that GameManager/PromotionDetailUI is active, and that clicking its closeBtn and waiting two frames hides it again.